In the brake controller, the methods that add and remove a fixed joint store that FixedJoint in a local called `hinge`. A reader easily takes it for the HingeJoint the class also holds. Across the codebase, misleading or misspelled local names should be renamed to say what they hold, with no change in behaviour.

Right now `addFixedJoint` adds a FixedJoint to the GameObject of `hingeJoint` and connects it to the hinge's `connectedBody`. `removeFixedJoint` fetches that FixedJoint and destroys it if one is present. Both keep the FixedJoint in a variable named `hinge`. That sits right beside the `hingeJoint` field, so a line like `hinge.connectedBody = hingeJoint.connectedBody` reads as if it copies between two hinges.

I'll rename the local to `fixedJoint` in both methods and leave everything else alone. The add-then-connect order, the null check before `Destroy`, and the lookup through `GetComponent<FixedJoint>` all stay as they are. The name is local to each method, so nothing outside them depends on it. This is a pure rename, so no new test is needed. The key point is that the project still compiles, and existing braking behaviour should be the same as before. The same cleanup runs through other scripts, for example `tbn`, `tS`, `newJointStuff`, a loop variable `shader` that actually holds a component, and the misspelled `clonedTranformss`.